Driver downloads break when the server does not report a file size. The progress handler throws or misbehaves, and the size check deletes a good local file because the reported size is zero or unknown. The size probe also leaves its connection open. Downloads should work whether or not the server sends a length.

In client_ProgressChanged I set totalprogress.Maximum from e.TotalBytesToReceive inside a checked int cast. When the server sends no Content-Length, that value is not a usable positive size, so I get a bad Maximum or an exception. I'll return early when it is zero or less. In the verification step, a missing header probably converts to zero through Convert.ToInt64. The client/server mismatch test then deletes the file under "Drivers\\" and restarts the download, even though the server never gave a size to compare against.

I'll make the delete-and-redownload branch depend on ServerSideFileSize being positive as well as on a mismatch. The probe also opens a stream with OpenRead and never closes it, which keeps a connection held. I'll close WebFile and dispose fullFile as soon as the header is read. Tests should cover a server with no Content-Length (no exception, file kept) and a real size mismatch (file still deleted).